The person comparison that checks nationalities uses `as LxSubObject` casts on both persons even though they already are sub-objects. This clutters the code and hides any real type mismatch behind a null. It should read plainly, with comparison results unchanged.

When both persons have a non-null Staatsbuergerschaften list, the comparison converts vivaPerson1 and vivaPerson2 with `as LxSubObject` and then reads BaseObject from the result straight away. Both persons have just been dereferenced for Staatsbuergerschaften, so they are not null here. Their declared type probably already derives from LxSubObject, which makes the cast redundant. If it ever did not match, `as` would give null and the BaseObject read would throw a NullReferenceException far from the cause.

I'll assign the persons directly to the LxSubObject locals. Then the compiler checks the relationship, and a change to the type hierarchy shows up as a build error instead of a runtime null. An explicit `(LxSubObject)` cast would also work, but it is just as redundant. Behaviour should not change, so existing tests comparing persons with equal and differing nationalities should still pass. I still need to check whether similar casts appear elsewhere in this logic.